The test session base class only lets a test start at the main menu. Nearly every gameplay test needs to get into a level in the same way, pick a hero and level, skip the cutscene, and then read numeric values and count log lines. The On check also misreads output when a name prefixes another line. Make these common needs easy and dependable.

The On helper checks only whether the "show" output starts with "name active". That gives a false positive when the word after the queried name merely begins with "active". It also misses the case where the matching line is not the first line of the output. I'll prefix the output with a newline and look for "\nname active at" anywhere. This anchors to a line start and to the full word "active at", which probably avoids both errors. The risk is that "show" formats lines differently for some objects, so I still need to check its exact output.

The upcoming gameplay tests all do the same thing. They call Start with a levelsCompleted count, send PlayerSelectionFunction and LeagueMode to MainMenuHandler, fire CutSceneEnd's LoadSceneFunction, then wait a frame. One Play(level, hero, levelsCompleted) helper with defaults of 0 and 10 keeps each test short. Tests also compare fill amounts and health as floats, so Number parses Value with the invariant culture to avoid locale surprises. Count counts how many times a line occurs in the output, for "fires exactly once" checks. The tests themselves pin these helpers down.